When the start dialog loads a configuration, services are loaded before entity managers. A service that needs its entity manager while loading, such as the offer service, cannot find it. The loading order must let such services start correctly.

Today the start dialog reads settings and then loads assemblies and data connectors, and only then does it return false or go on. After that it calls LoadServices, LoadReferenceBooks and LoadEntityManagers in that order. Any service whose loading code looks up an entity manager therefore runs before that manager is registered. The offer service's row handling now goes through the document's service, so it is probably one such case. The fix is to call AppManager.LoadEntityManagers ahead of LoadServices. I will add a short comment saying why, so nobody moves it back. The header comment should list the new order too.

I want to check that entity managers do not need services or reference books at load time. If they did, the new order would only move the problem elsewhere. The data connectors, which they most likely use, are already loaded earlier. Data controllers and the data set readers keep their place. A test should start the real program flow: load the configuration, open the main window, and check that services which reference entity managers load. The selection screen tests over the offer service in the main window should cover this.